A few labels in the main game scene are still built with hard-coded English text and bypass the localization system. The Bank button shows "Bank" and the insurance prompt shows "Insurance?". In other languages these stay in English while the rest of the UI is translated. They should come from the translation tables the same way the neighbouring "SKIP", "YES" and "NO" buttons do.

In this scene, most buttons are created with the `Button` helper, which takes a key such as "SKIP" or "YES" as its fifth argument and probably looks it up in the language tables. The Bank button breaks the pattern. It passes `text: "Bank"` as a named argument, which probably becomes literal text instead of a lookup. The insurance label goes through `global::Build.Text` with the raw string "Insurance?", so nothing there touches localization at all. The help panel's "First time? Read about the game:" label has the same problem and gets the same fix alongside this one.

For the Bank button I'll pass "BANK" positionally, like the other buttons. For the insurance text there is no button, so I'll create the text component without a string and wrap it in `Build.LangText` with the key "INSURANCE". The language files will probably need BANK, INSURANCE and FIRST_TIME entries, and I still need to check they exist. A test should confirm that each of these labels changes text when the language switches.